The startup update gate uses a different availability value from the update policy code, so a blocked install may not stop startup. Initialization failures are reported with a generic telemetry code. Headless hosts should never load WPF just to show update notices.

Startup calls PluginUpdatePolicyManager.Instance.Initialize() and stops early only when the returned Availability equals UpdateAvailability.Required. The policy manager, however, uses UpdateAvailability.Blocked for the blocking case, for example when it picks the message box title and icon. That mismatch probably means the gate never fires. I'll compare against Blocked so both places agree. The grace checks in the manager move to the GracePeriod name for the same reason. In the initialize catch block I'll tag the exception with TelemetryFailureCode.InitializationFailed instead of InternalError, then rethrow as before. The default failure code and the startup telemetry operation in PluginTelemetry need matching updates, and other callers of these enum members still need a check.

In the manager, I'll move the System.Windows.MessageBox call into its own NoInlining method. JIT-compiling ShowNotice then never pulls in the UI assemblies on headless hosts. A test should confirm three things: a Blocked evaluation stops startup and still sends startup telemetry, an exception during initialization is captured with InitializationFailed and rethrown, and headless notice paths never reach the message box.